Fetching an entity through a stored procedure via this criteria's Fetch drops the parameter names. The procedure call then gets only the bare values. It should receive the id column names and values exactly as they were given to the criteria, so that procedure-backed fetches of generated entities bind their parameters correctly.

Right now Fetch allocates an array half the length of _idColumnNamesAndValues. It copies only the odd positions into it, so ("A", 1, "B", 2) becomes {1, 2}, and passes that to EntitySqlAdapter.ExecuteSprocEntity. The integer division also silently drops a trailing unpaired name. My reading is that ExecuteSprocEntity probably wants the alternating name/value form, the same one the criteria stores. If so, stripping the names here leaves it nothing to bind parameters by. I still need to confirm that in its body.

The simplest fix is to hand over _idColumnNamesAndValues unchanged and delete the doc comment about keeping odd positions, since it would no longer be true. I prefer this to changing ExecuteSprocEntity to take values only, because that would fight the paired shape the rest of the criteria uses. One edge case is an odd-length array: it is no longer trimmed here, so I need to check how the callee treats a dangling name. A test should fetch a generated entity through a procedure with a named id and check that the right row loads.